The HTTP helper methods in WebAccess.HttpHelper are full of throwaway locals. A response is read or deserialized into a temporary like H, re or res, and that temporary is copied into the out parameter on the next line. This pattern repeats across the POST and GET wrappers and makes them noisier to read. Tidy these spots so each result is assigned directly, with behaviour unchanged.

Several wrappers deserialize the response with JsonConvert.DeserializeObject<T> into a local (H or re) and then copy it into resultData. The HttpPost-based wrapper that fills html does the same thing through a local res. In each case the local is used only for that one copy. I'll write straight into the out parameter instead.

There is a catch with res, so I can't inline everywhere. Where res is also compared against "error", passed to Logger.Trace, or checked before EventPushViewError, it has to stay. In those methods only the second temporary goes. Assigning directly inside the try doesn't change exception behaviour: if HttpPost, HttpGet or the deserializer throws, the out value is still whatever it held before, such as the default(T) that one method sets up front, and the catch path is untouched.

Companion edits in other parts of the namespace make the same move for the response stream, the date string and the UTC conversion. I'll keep the date format and the tick arithmetic exactly as they are.

A test only needs to confirm that each wrapper still returns true and hands back the same deserialized object or HTML as before.